In this user control, the private fields holding the play type and filter expression use PascalCase with a leading underscore, unlike camelCase fields such as `_ssResultData` used in the same control. They should follow the same convention so the code reads consistently and is easier to maintain.

The control stores two private strings, `_PlayType` and `_FilterExp`. The constructor that takes `ssResultData` sets them from its `Type` and `JsonStr`. The parameterless `UpdateData` clears `NeedUpdate` and passes both fields to the private overload. Their casing clashes with neighbouring fields such as `_ssResultData`. It also sits awkwardly next to the overload's parameters, `PlayType` and `FilterExp`, which differ from the fields only by the underscore. I'm renaming the fields to `_playType` and `_filterExp`, the same camelCase-with-underscore style as other renames like `_ssDataComb` and `_selectName`.

The fields are private, so every use should be in this class. I'll still search the file for any remaining reference so it compiles. I'm leaving the overload's parameter names alone to keep the change narrow, even though they could be lowercased too. Behaviour doesn't change, so the only thing to confirm is that the build succeeds and that `UpdateData` still passes the values set in the constructor.